The generic "Cladding (generic)" layer material has implausible values. Its thermal conductivity is 2.0 and its embodied carbon is 2000 per cubic metre, roughly ten times too high. Wall build-ups that include cladding therefore show U-values and CO₂ totals that are badly off. The entry should carry realistic generic values so that these calculations can be trusted.

The material catalogue is a static list of LayerMaterial entries, each with a Lambda and a Co2PerCbm. Most entries sit in sensible ranges: timber studs at 0.13 and 140, steel studs at 0.26 and 230, insulation around 0.035–0.04. The cladding entry stands out at Lambda 2.0 and Co2PerCbm 2000. Its column spacing also breaks the alignment of its neighbours, which suggests the numbers were typed in wrong, probably with an extra order of magnitude. A lambda of 2.0 is near stone or concrete, not generic cladding. That barely changes a wall's R-value, but it understates the cladding layer's resistance. The carbon figure inflates embodied CO₂ far more noticeably.

I'll set the entry to 0.2 and 200. That keeps it a mid-range generic value that fits beside timber and steel studs, rather than modelling a specific product. Key, name, colour and hatch stay as they are, so any saved layers that reference "cladding" still resolve. Existing documents probably store only the key and recompute from the catalogue, so their totals will change on reload; that's worth a look. A test should look up "cladding" and assert Lambda 0.2 and Co2PerCbm 200. It could also check that a sample build-up's computed CO₂ scales with thickness at 200 per cubic metre.